In the register finish dialog, the "cashier report" and "entry view" footer buttons are only moved into the overflow menu on small and medium screens. On other screen sizes, or when the footer is crowded, they still take up toolbar space. These two buttons should overflow whenever space runs out, so the footer stays usable at every width.

Right now both white footer buttons, the one labelled by ClientLoc.GetRegisterFinishCashierReport() and the one labelled by ClientLoc.GetRegisterFinishEntryView(), have Overflow set to SToolbarButtonBase.SToolBarItemOverflow.OnSmallMedium. That ties overflow to a fixed set of breakpoints rather than to how much room the toolbar actually has. I'll switch both to SToolBarItemOverflow.Auto so the toolbar decides when to fold them away. Their Text and CustomAction, including the dialog null check, stay as they are. I'm changing only these two buttons. Other footer buttons keep their settings, and I still need to confirm that Auto behaves the way I expect in the shared toolbar component.

The file also needs an alias that points PointerEventArgs at Microsoft.AspNetCore.Components.Web.PointerEventArgs. Once other namespaces are imported the name is probably ambiguous, and the alias settles which type is meant. For testing, I'll render the finish dialog at wide, medium and narrow widths and check three things: both buttons appear inline when there is room, they move into the overflow menu when the footer is too narrow, and their actions still run from either place.